The rule engine gives wrong or failing results in several everyday cases. A rule that does not match leaves its input values behind, so the next rule is compared against values it never named. A rule element without a "derived" attribute makes the run fail. Derived INT and DOUBLE outputs are never evaluated. List outputs break. Output text containing "|" gets cut short. Outputs are skipped when a rule's last element has an unexpected type. Each rule should be judged on its own and should write its outputs correctly, so that rule files behave as written.

Today one returnObject is built before the rule loop and reused for every rule. Input values from a rule that fails to match stay on it. When the next rule omits a property, paramObj.Equals(returnObject) still sees the old value, so a catch-all rule behaves differently depending on the rules before it. On the non-match path the code already clears ruleOutputAttributes, ruleAttributes and ruleHelperDictionary, so making a new T() at that same point is the natural place to reset. Any property a rule leaves out is then compared as unset. The other engine, with outPutData, has the same flaw and needs the same reset.

The derived flag comes straight from GetAttribute. When the attribute is missing, that returns an empty string, and Convert.ToBoolean on an empty string throws. I will treat a missing or empty attribute as bool.FalseString at the point where it is read. That way every later Convert.ToBoolean(derived) keeps working unchanged, and I do not have to guard each branch separately.

The DOUBLE and INT output branches call p3.SetValue with Convert.ToDouble or Convert.ToInt32 of ruleValue before they check derived. For a derived rule, ruleValue is an expression with #key# placeholders, so that conversion probably throws. Even when it does not, the derived branch stores the substituted text without evaluating it, and that text only converts later if it is already a plain number. The STRING branch already passes the substituted text through ValidationEngine<T>.EvaluateExpression. I will do the same for DOUBLE and INT, and move the SetValue into the non-derived branch, where ruleValue really is a literal.

The LIST<OBJECT> output branch sets a string onto what is a List<object> property, which reflection rejects. It also stores items concatenated with "|", and concatenating a List yields its type name. I will set items on returnObject and store ruleValue instead. At write-back the value goes onto the caller's object as a new List<object> holding that value, rather than a bare string. Entries are kept as "value|datatype" and split on every "|", so a value containing "|" loses its tail. A datatype never contains "|", and the separator is always appended, so splitting at the last "|" is unambiguous. It also keeps the existing storage format, which is better than inventing a new separator that other code would have to learn. The other engine splits the same way and gets the same fix.

The write-back block is gated on the datatype of the rule's last element, held over from the parse loop. A matching rule whose final element has some other type writes nothing, even though every stored output carries its own datatype. Extending the list of types would keep that accidental dependence on element order. The right condition is simply whether any outputs were collected, so I will test ruleOutputAttributes.Count > 0, and output.Count in the other engine.

Tests should pin down several things. A rule with no inputs must match an empty object even after an earlier rule set Region. A caller's untouched values must survive when nothing matches. Elements without a derived attribute must run. A derived INT output must come back evaluated. A string output containing "|" must stay whole. A List<object> output must arrive as a list. The test model probably needs List<object> input and output properties and an int output for this, and I still need a look at how the wrapper's Equals treats unset properties.